Test fixtures create temporary data folders whose names come from a GUID's hex digits. The program takes its version's digits out of its data path, so those digits can be misread and tests misbehave. Each fixture needs a fresh, unique temporary folder whose name contains no digits.

Right now InicioTests and RedTests each build their own folder as the temp path plus "selvolix-" and a GUID in "N" format. The same expression is repeated in DataTests, HoyTests, StartTests, ResguardosTests, the Programa fixture and a helper that creates a db.accdb. A hex GUID almost always contains digits. The program reads its version's digits from its data path, so a test folder name can feed it a false version. Whether a test trips over this depends on the random GUID.

I want one static helper on Programa that returns a new temp folder path with the same prefix. The tail still comes from a GUID, so names stay unique. Each hex character maps to a letter from 'a' to 'p', so the name holds no digits. Every fixture then calls that helper instead of building its own path. That keeps the rule in one place rather than patching each copy. The folder lifecycle does not change: DataTests still creates its folder and appends "/", and the Dispose methods still delete recursively. I still need to check that the temp root itself contains no digits, because this change only covers the part the tests name. A useful test asserts that the helper's result has no digits after the prefix and that two calls return different paths.